Each in-process game start in the test harness should behave like a fresh program launch. Today, tables that HeroLoader fills while loading keep their contents from earlier runs. Later tests then see stale or duplicated entries, such as the sign-in bar lists, and become order-dependent. HeroLoader's tables should start empty on every start, the same way the event bus and the open-view list already do.

The harness runs many game starts in one process. Before loading PlayScene, the start routine resets the Engine, swaps GlobalEvent's private static _inst for a new instance, and clears BaseView's showViews list. HeroLoader keeps its loaded data in public static lists. A real launch starts with those lists empty, but here they survive from the previous run. If the loader appends to them, a second start probably doubles entries. That would break assertions such as a count compared against HeroLoader.repeatSignBarIconList.Count in the sign-in tests.

I could clear each table by name, but there are many of them, and new ones would be easy to miss. Instead I reflect over HeroLoader's public static fields and clear any whose value is an IList. Null fields fail the type check, so they are skipped. Non-list fields are left as they are. Whether HeroLoader has non-public or dictionary caches still needs a look. A test should start the game twice in one process and check that the list-driven UI and counts match those of a single start.